When the file-system storage has no base path configured, reading or writing a local file fails because the combined path cannot be built. A storage with no base path should resolve local paths relative to the working directory, or use them as given when they are rooted. That way it still works.

Both ReadLocalSynchronous and WriteLocalAsync build the real path with Path.Combine(_basePath, localPath). When _basePath is null, Path.Combine throws ArgumentNullException. That call sits before the try in both methods, so the exception is not caught there and goes straight out to the caller. The read path should instead report a failed open by returning null, as its comment says. I also have to check whether anything guarantees _basePath is set. Probably some construction path leaves it null.

Substituting string.Empty at the two call sites means Path.Combine returns localPath unchanged. A relative path then resolves against the current directory, and a rooted path is used as-is, which matches the existing comment. I could force a default in the constructor instead. Guarding at the point of use, though, keeps the field's meaning intact and does not change any other code that reads it. I should still look for other places that use _basePath the same way. Tests should construct the storage with a null base path and confirm that a relative read opens the file from the working directory. They should also confirm that a write creates the file there, and that a missing file on read returns null rather than throwing.